Today, when the store is faulted because it is unreadable or corrupt, the host clears the fault automatically once a write probe succeeds. That probe reads no data, so a broken store can look healthy again without anyone checking it. Only disk-full and read-only faults should recover automatically. Unreadable or corrupt stores should stay faulted until the operator retries.

The condition I'm changing treats every fault other than `StoreFault.None` and `StoreFault.Busy` as recoverable. If the disk level is not `Exhausted` and `this.writer.ProbeWriteAsync` returns true, the fault gets cleared. The trouble is that the probe only shows the store can take a write right now. That says something about a full disk or a read-only mount. It says nothing about whether the data can be read or is intact. So an unreadable or corrupt head gets silently marked healthy.

I'm switching from an exclusion list to an explicit inclusion: only `StoreFault.DiskFull` or `StoreFault.ReadOnly` qualify. That way, any fault kind added later doesn't become auto-clearable by default. The `Exhausted` guard stays as it is, and I'm rewriting the comment to say why. I still need to check how the operator's retry path clears the other faults, so they don't get stuck. Tests should cover three cases. DiskFull and ReadOnly clear after a successful probe. A corrupt or unreadable fault stays set even when the probe succeeds. An `Exhausted` disk still blocks clearing.